A couple of expressions in the Globals helpers are harder to read than they need to be. One has a redundant cast, and the other has a double-negated null check. The goal is simpler, clearer code with exactly the same behaviour. This is part of a wider tidy-up of redundant casts, parentheses and temporaries across the project.

In IsAspectRatio43andSmall, the ratio is computed by casting both Screen.height and Screen.width to float before dividing. Once the numerator is a float, the int width is promoted automatically, so the second cast does nothing. The only cast that matters is the one on height, because it prevents integer division. I keep that one and drop the other. The result multiplied by 100f and truncated to int is unchanged, so the comparison against 75 still behaves the same.

In GetRendererBoundsInChildren, the recursion condition reads !(child.GetComponent<Collider>() != null). That is just GetComponent<Collider>() == null written backwards. Unity's overloaded equality applies either way, so destroyed colliders are treated identically. I considered a null-conditional or an "is null" pattern instead, but both skip Unity's overloaded equality, so the explicit == null is the right form.

No callers need to change. Any test should only confirm that the 4:3 check and the bounds traversal give the same results as before.